The star-counting loops in GameplayManager use a different loop variable name in each level branch. The level 4 branch uses `l` and the level 5 branch uses `m`, while the surrounding code uses `k` for the same kind of loop. Please make these loops consistent so the per-level branches read alike. This is easier to compare and maintain, and it must not change how stars are counted or shown.

In the level-end scoring, each level branch first sets the fill amount of the next partial star. It then loops over that level's star threshold array (`GlobalVariables.starValuesLevel4`, `starValuesLevel5`, …). For every threshold the stored level points plus the current `score` reach with `>=`, it increments `newNumberOfStars`. The level 4 loop counts with `l` and the level 5 loop with `m`. The behaviour is identical, only the names differ. I'd rather use `k` in both so the branches look the same as the other per-level loops and any future fix can be applied uniformly. I'm not extracting a shared helper that takes the threshold array. That would be a larger restructuring than this cleanup calls for, and it would touch the fill-amount logic too.

Each loop's variable is scoped to its own `for`, inside its own branch. Reusing `k` therefore can't collide as long as no enclosing scope in these branches already declares a `k`. C# rejects shadowing a local, so I still need to confirm that before building. The bounds (`< Length`), the `>=` comparison and the indexing stay the same, so the star counts don't change. A test could pin down that, for a score exactly on a level 4 or level 5 threshold, `newNumberOfStars` still counts that threshold.